Range and length validation let bad arguments through. A byte of 200 passes a max of 100, a short of 1 passes a min of 5, and a five-element list passes min 1 / max 3. Both bounds should always be enforced.

The range check tests `value.CompareTo(min) == -1` and `value.CompareTo(max) == 1`. `CompareTo` only promises a negative, zero or positive result, not exactly -1 or 1. Types such as byte and short return the difference between the values, so 200 against 100 gives a large positive number and passes. I'll compare the sign with `< 0` and `> 0` instead of matching exact values. This keeps both bounds inclusive, leaves unset bounds unchecked and keeps the messages as they are.

The length check has a related bug. It checks only one limit, in the order exact, min, max, so the max branch is an `else if` that never runs once min is set. When exact is set, it should still be checked on its own. Otherwise min and max should both apply, so I'll make the max check independent and guard it on exact being unset, then update the comment. A test should reject the byte and short cases and the five-element list, and still accept three elements with min 1 and max 3.